The PM man-hours screen, reached from the ribbon item mnuItemManHours, has no automated coverage in the UI test suite. If it is broken, no test will catch it: wrong weekly hours for a trade, PMs landing in the wrong week of the year, or a PMLock row left behind for the site after viewing. I want a test that sets up a recurring PM for a future year, views the screen for its site, trade and year, and checks both the weekly hours in the grid and that the site's lock is cleared.

The test class already has helpers I can reuse. ScheduleData supplies a task, an asset and a trade, and the task takes 1.5 hours. FromRibbon opens a form from the ribbon, Click drives controls, and Until polls the form until a condition holds. Other tests build PMSchedule rows with raw INSERTs through InnerQuery, so I seed the same way. The PM is four-weekly, with FreqUnits 7, Frequency 4 and PeriodDays 1, which I take to mean a period measured in weeks. It is active, assigned to that trade, and uses site MAIN.

I choose next year and a start of 5 January so the result does not depend on today's date. Next year is always wholly in the future. By my reading, 5 January falls in week 1 in every year, since week 1 takes 1–7 January. With that start the PM should be due in weeks 1, 5 and 9, so the first nine grid cells should read 1.5, 0, 0, 0, 1.5, 0, 0, 0, 1.5.

The grid fills in the background, so I poll in Until for exactly one row and only then read it. Expecting one row also pins that the trade filter drops everything else. I check only the first nine columns because later columns may hold totals or other data. How the week columns are laid out still needs a look against the form. Last, I assert that no PMLock row remains for site MAIN. The screen probably locks the site while it computes and should release the lock when done. No production code changes.